The weak reference field in the event subscription class is named `_Subscription`, but it holds the subscriber object, not a subscription. That misleads anyone reading the code. Rename it so the name says what it holds, with no change in behavior. This fits a wider cleanup of misleading names and dead code in the event mediator.

The class keeps a WeakReference to the subscriber, set in the constructor, next to the MethodInfo and two flags: marshal to the GUI thread, and whether the handler takes the PublishableEventArgs argument. A property getter returns its Target inside a try/catch. The field is called `_Subscription`, yet the class itself is the subscription. So `_Subscription.Target` reads as if a subscription held another subscription. `_SubscriberReference` says that this is a reference to the subscriber. That matters here because a WeakReference's Target can be null once the subscriber is collected.

This is a pure rename of a private field. It touches three places: the declaration, the constructor assignment, and the getter. The WeakReference handling and the catch block stay as they are. Since the field is private, no caller outside the class should break. It is still worth a quick check for reflection or serialization that reads the field by name. No new test is needed. Existing tests should still show that handlers of collected subscribers are not invoked.